Saving and loading Yarn variables in the variable storage does not work. A save keeps nothing, and a load wipes every variable without restoring any. Loading should bring back the variables from the last save. Loading before any save should leave the current variables as they are.

Right now OnSave builds a list of variableInfo from yarnVariables and then drops it, so nothing survives the call. OnLoad makes a fresh local list named SavedYarnInformation. A brand-new list is never null, so the null check always passes. Clear then runs and empties the storage, and the restore loop has nothing to put back. The result is that every load erases dialogue state, such as flags set by quest goals.

I'll keep the list in a private field that starts out null. OnSave assigns the list it builds to that field, and OnLoad reads the field. Before the first save the field is null, so a load skips Clear and leaves the variables untouched. After a save, a load replaces every variable with the saved ones. This is in-memory only, not written to disk. A test should set a variable, save, change it, load, and check that the old value is back. It should also check that a load with no prior save changes nothing.